Draining ponds with the marker measure wipes out fish far too hard. Each marked tile in a pond applies the random survival cut to that pond's fish again, so marking several tiles of one pond multiplies the cuts and leaves essentially nothing. A pond should be cut once per year's action, however many of its tiles are marked. A tile that lies in more than one pond should still cut each of those ponds. The same fix is wanted in both scripts that drain ponds this way.

Right now the delegate passed to markers.ProcessNotZero loops over the three pond layers "Ven0" to "Ven2" for every marked cell. Whenever the cell lies in pond i, it scales JuvKP[i], Snoek[i] and ZonneBaars[i] by freshly drawn survival fractions. Each fraction is a few percent at most and is often zero. So five marked tiles in one pond multiply five such fractions together, and a million fish go to zero every time. The comment even states that the cuts multiply, but that is not how the measure is meant to behave.

The fix is to remember which ponds have already been cut. I keep a bool array of length 3 outside the delegate, so the lambda captures it, and skip pond i once its flag is set. A cell that belongs to several ponds still cuts each one on first contact. I considered collecting the set of touched ponds first and cutting afterwards. The flag keeps the existing per-cell random draws and marker clearing intact, so I prefer it. The other script has the same loop inside a delegate and needs the same guard, and both comments need rewording. A test should mark five tiles of pond 1, seed a million of each species, and play a year. Across ten repeats, some fish should survive, which would be all but impossible under repeated cuts.